In ActiveGraphic, the method that combines the graphic's dynamic offset with the transform matrix saves the matrix translation into locals named tempX and tempY. Those names hide what the values are. The locals should have descriptive names so the offset-plus-translation logic reads clearly to maintainers. Behaviour must not change.

The code copies the translation column of mat, which is m03 and m13, into tempX and tempY. It then zeroes that column so the offset's w component cannot add the translation a second time. It multiplies the offset from getDynamicOffset by the matrix and writes back the rotated offset plus the saved values. The comment just above already talks about "translation", but the names tempX and tempY only say the values are temporary, not what they hold. A reader has to trace m03 and m13 to see that they are the original translation.

I am renaming them translationX and translationY so they match the comment and say what they carry. I am not pulling the logic into a helper or restructuring it. This is only a rename of two locals inside one method, so no other code or test is affected. Any test would simply confirm the resulting matrix is unchanged, for example that a 90 degree rotation with translation (10, 0) and offset (5, 0) still gives translation (10, 5).